The helpers that point a web-service proxy at the right server and build an authenticated HttpClient are cluttered with throwaway local copies. Username and password are copied out of DiamantUsername and UserPassword, the session ID is copied into another local, and the new URL sits in its own variable before it is assigned. These copies add nothing, and they make it harder to see which values actually decide the credentials and the target URL. I want the code to use the original values directly, with exactly the same behaviour, as part of a wider tidy-up of this library.

Both methods currently copy state into locals before using it. The web-service helper copies DiamantUsername and UserPassword into Username and Password, then checks that both are non-empty. If so, it sets NetworkCredential on the proxy. If not, it falls through to the else branch. Later it joins newUrlRoot and the part of the URL from "/WS" onward into newURL and assigns that to aWebService.Url. GetAuthenticatedClient follows the same pattern. It copies sessionID into session for the X-DiamantSessionId header and copies the two credential values into username and password. It then sets either handler.Credentials or UseDefaultCredentials. None of these locals is reassigned or used anywhere else, so each is only an alias.

I will remove the aliases and refer to DiamantUsername, UserPassword, sessionID and the concatenation directly. The simple alternative of giving the locals better names would keep the duplication for no benefit. One thing I need to check is that reading DiamantUsername and UserPassword twice cannot return different values. If they are plain static fields or simple properties, the behaviour is identical. If a getter does real work, such as a lookup or decryption, the logic is still the same but the work now runs more than once. I will check how they are defined. The empty-string rule does not change: explicit credentials are used only when both values are non-empty, and otherwise the default identity is used.

Nothing outside these methods needs to change, because no signature changes. The related files get the same kind of renaming and cleanup. A test should pin down three things. First, with both values set, the credentials are NetworkCredential with those values. Second, with either value empty, the default credentials are used. Third, the client carries the session ID header, and the rewritten proxy URL equals the root plus the "/ws…" suffix.